When a Lua handler bound to a protocol binds another Lua handler for that same protocol while it is running, the handlers bound after it are not reliably called for that message. Every handler bound when the message arrives should still run, in order. The newly bound handler should only start with later messages, so Lua code can register handlers from inside a handler.

MessageHandler dispatches an incoming protocol to each Lua function registered through BindLuaProtocol for that protocol id. The likely cause is that dispatch walks the live binder collection. A call to BindLuaProtocol from inside a binder then changes that collection mid-loop. That can throw a collection-modified error, or skip or repeat entries, depending on how the collection is stored. I still need to read the dispatch code to confirm. The simplest fix I expect is to iterate over a snapshot of the binders taken when dispatch starts. That keeps the expected order and makes a new binding take effect only from the next message. Deferring the additions to a queue would also work, but it is more machinery for the same result.

A test should pin this down with a real round trip. I log in a client and bind FirstBinder and then StayBinder for PtcM2CNtf_AddMail. FirstBinder binds LateBinder for the same id before it records itself. Then the server sends one mail. I wait until "stay" appears and assert the seen list is exactly "first\nstay". That shows the later binder still ran, and that the binder added mid-dispatch did not run for this message. The failure message includes the seen list and the client log.